The bank window's analytics events report what a purchase would have cost as hardcoded numbers: 100 for lives, 400 for season unlock, 100 for moves. If any of these prices change, the analytics quietly go wrong. The reported value should always match the actual price in use.

In GoodiesBankWindow, the switch over TransactionReason sets event_label and value6 on analyticsEvent. For Lives, Season and Moves, value6 gets a literal: 100, 400 and 100. These are copies of the coin prices, so nothing ties them to the figures the game charges. A price change elsewhere would leave the events reporting stale costs, and nobody would notice. The fix is to read value6 from the shared Constants class (LIVES_PRICE, SEASON_PRICE, MOVES_PRICE), which is probably where the purchase code gets its prices. I still need to confirm those constants exist and are the ones the spending paths actually use. Otherwise I would only be moving the duplication somewhere else.

I'm leaving the labels and the other cases, such as Item, as they are. A test should check that each of these three reasons produces a value6 equal to its constant, not to a fixed number.